In the in-app store, items the player already owns do not look owned when the store first opens. For the coin doubler, Pro and the Moto Thrillz level 3–5 items, the price is hidden, but the buy button stays visible and the "purchased" label stays off until the item is enabled again. The levels and the bikers are also checked under product identifiers that probably no longer match the ones the store uses, so they may never read as owned. Owned items should show as owned, with the label on and the button off, the first time they appear.

In `UpdatePrice`, the coin doubler, Pro and level 3, 4 and 5 cases all follow the same order. They set the price text and then branch on the `isPurchased` field. The ownership lookup (`IsCoinDoublerStatic`, `IsPro`, `IsLevelEnabled`) runs only inside the not-purchased branch, after that branch has already turned off the purchased label and turned on the buy button. On the first call, an owned item therefore gets the "not owned" layout. The check after the switch then hides the price, because `isPurchased` is now true. The item ends up with no price, a live buy button and no label. Only the next `OnEnable` takes the else branch and corrects it. The existing comments describe this lag openly, and they also note that nothing ever sets the field back to false.

The fix is to read ownership before the branch in each of these five cases and assign the result to `isPurchased` unconditionally. The if/else then picks the right layout in the same call. This also makes the field follow the current state for these items, rather than latching to true. I prefer this to the alternative the code suggests, which is to call `UpdatePrice` twice or to rely on a later enable. That approach keeps the visible flicker and leaves the result dependent on how often the object gets toggled. The rider and bike cases already do it properly: they resolve ownership first and then call `UpdateBuyStatus`. The comment there claims they differ from the level, Pro and doubler cases, so once those cases are fixed it should say "like" instead of "unlike".

The second problem is the identifier strings. The level and biker cases pass identifiers under a `com.fennoria.motothrillz` prefix. The comment on the level 3 case warns that the string has to match the one the asset manager stores for that item, otherwise the item never shows as owned. The product IDs the app now uses are probably under `com.jalvavanapps.motothrillz`, so I will switch all seven strings: levels 3, 4 and 5, and biker_jack, biker_maria, biker_lily and biker_john. The spellings in the asset manager and in the product list still need a look, to confirm the suffixes match exactly.

I will keep the declarations of `productIdentifier` local to each case block. Moving them before the if is fine, because each case already has its own braces and the names do not clash. The post-switch price hiding stays as it is, and I will shorten its comment, since no case lags behind anymore. The biker cases still only re-check ownership while `isPurchased` is false, so I am not changing their behaviour here.

One edge case: `isPurchased` can now go from true back to false for these five items when ownership reads false. The else branch restores the label and button as expected. Whether the price label becomes visible again depends on code outside these cases, because the tail of the method only ever hides it, so that still needs a look. The `assetMgrTxf` null guard stays around every lookup. Note that the debug log in the Pro and level cases dereferences `assetMgrTxf` before that guard.

A test should build the store with a level (say level 3) and Pro recorded as owned, then enable the item objects once. After that single enable, the purchased label should be active and both the buy button and the price should be inactive. A second test should use an unowned item and expect the buy button active and the label inactive. A biker recorded under its current identifier should also read as owned on the first enable.